When a board comes in as a MENTOR partner's IDX 3.0 archive (a .idz holding one .idx entry), our handling of it is only checked with "create new file" change handling, and nothing checks that the board's layer and the traces on it survive the round trip. I want that path to work, and be tested, with "add changes to a file". Opening the archive should read its layer (thickness included) and its traces. The MCAD change produced after a host move should land in that same archive beside the partner's entry. Each revision should still be dated by its archive entry.

Today the MENTOR part of the jobs test sets EDMDChangeFiles to eCreateNew, saves the opened baseline as a 3.0 archive for the MENTOR partner, and reopens it. It then moves J1 in the host and checks two things: that the revisions name "Mentor Board.idx" and "MCAD_response1.idx", and that each revision's EDMDChangedDate falls between the open time and now, both straight away and after reopening. It never looks at what ends up in the shared folder. It also saves a board with no traces, so a partner archive whose layer carries geometry is never read back. With eCreateNew, every change goes into its own archive, so the case where a partner's single-entry archive must take a second entry is never exercised.

I plan to switch this block to eUpdate. That is the mode where an incoming archive is added to rather than set beside. It is also where a partner-written archive with one entry is most likely to trip up the reader or the writer. In the earlier loop over both modes, eUpdate already expects "zipped.idz:MCAD_response1.idx+zipped.idx". For MENTOR, the matching expectation is a single archive, "Mentor Board.idz", holding "MCAD_response1.idx" and "Mentor Board.idx". I check it right after MoveJ1InHost, before the loop that reopens the board, so the folder state is pinned at the moment the change is written.

That folder check is already written inline inside the mode loop as a local array of "name:entries" strings. I am turning it into a lambda, Archives, declared before the Try block. Both the loop and the MENTOR block can then call it without duplicating the expression. It stays a function, not a value, because the folder changes between calls, and each call lists the files and sorts the .idx entries of each archive afresh. The loop's assertion becomes a call to Archives() with the same expected arrays. EDMDSharedFolder is read on every call, so pointing the MENTOR block at its own fresh folder still works.

For the geometry, before saving I add a trace named "GND" to the first board. Its shape is a single vertical-padstack extrusion with one line segment from (10,10) to (40,10), and I register it on Layers(0) with AddExistingTrace so it is written as part of that layer. After OpenMentor I read objECAD back and assert two things. There must be exactly one layer, and its height must be 1.6 to six places; I expect that thickness from the baseline, so I should confirm it rather than assume it. That layer's traces must yield {40.0} for the first segment's x2. Using Single() on the layers also catches a reader that duplicates or splits the layer. Projecting to x2 checks both that the trace is there and that its coordinates came through unscaled.

Code outside the test probably needs work for these assertions to pass. That means reading layers and traces from a MENTOR 3.0 archive, and appending to a partner's archive under eUpdate rather than writing a new one. Both still need a look on the reader and writer side. The test should not care how that is done, only about the result in the folder and in the model.

The date checks stay as they are. The one-second sleep keeps the change stamp later than the baseline. The existing assertions confirm that each revision's EDMDChangeFile and date still come from its entry inside the now-shared archive, both immediately and after the board is opened anew. That dating-by-entry behaviour is most at risk once two entries share one archive.